The CAN bus speed selector, whether a ListBox or a ComboBox, shows some baud rates more than once. Each speed should appear only once so users can pick a bitrate without confusion, and the default speed should still be preselected.

The fill routine binds the control's DataSource straight to Enum.GetValues(typeof(ECBps)) and then sets SelectedItem to DefaultSpeed. Enum.GetValues returns one entry per declared member, not per distinct value. ECBps probably has several names that share the same underlying value, so those values show up as repeated entries in the list. Each repeat probably displays as the same name, since formatting resolves a value to one of its names.

I'll turn the values into typed ECBps items, run Distinct on them, and materialize a List before assigning it to the ListBox and the ComboBox alike. Renaming or removing the enum members could break other code that refers to them, so I'd rather not touch the enum. Distinct keeps the first occurrence, so the value-sorted order that Enum.GetValues returns stays intact. Selecting DefaultSpeed should still work because equality is by value. That needs the System.Linq import. A test should check that the bound list holds no duplicate values and that DefaultSpeed ends up selected.